The field-definition constructors for the fiscal record layouts (Numerico, Alpha, NumericoData) take their optional settings under inconsistent parameter names, and the names differ from one record class to another. The number of decimal places is passed as decimalsValue in the EFD Contribuições C600 record, as numeroDecimais in the PIS/COFINS records, and as quantidadeCasasDecimais in the SEF II records. Unify these on one consistent set of English named arguments across all record definitions, so that writing or reviewing a field declaration does not depend on which module it sits in. No field's width or decimal count should change.

In this C600 record, every monetary field is declared with a Numerico that takes a name, a width of 19, in some cases a positional true for the mandatory flag, and the decimal count as the named argument decimalsValue. Most fields use 2 decimals. CONS uses 0. Related records in other modules pass the same concept as numeroDecimais or quantidadeCasasDecimais. The mandatory flag also appears under several names: campoPreenchimentoObrigatorio and obrigatorio, alongside the separate exibirNaSaida flag in Alpha. The constructor parameters are being renamed to one vocabulary: scale for decimals, isMandatory for the required flag, and isFixed for the old output flag. Any caller that uses the old names as named arguments will stop compiling until it is updated.

For this file, the fix is to rename decimalsValue to scale at each call site. Widths, positional arguments and decimal values all stay exactly as they are. VL_DOC, VL_PIS and VL_COFINS keep their positional true. CONS keeps scale 0. I could add overloads or keep the old parameter names as aliases. That would leave the inconsistency in place and make the constructor signatures ambiguous, so a clean rename with every caller updated is better. The compiler will find every leftover named argument for me, which makes a mechanical sweep safe.

The main risk is a positional argument that silently changes meaning. Some callers, such as the D500 record, pass the decimals positionally, as in Numerico("VL_DOC", 19, 2). Those calls only keep their meaning if the parameter order stays the same. I need to check that scale sits in the same position the old decimals parameter did, and that the bool mandatory parameter still comes before it. Otherwise an int would bind to the wrong slot or the call would fail to resolve. The mapping of exibirNaSaida to isFixed also needs a look in Alpha, to confirm it controls the same behaviour and not just a renamed field with a different meaning.

Beyond this file, every record in the EFD Contribuições, PIS/COFINS and SEF II blocks that uses the old names must be updated in the same change, or the build breaks. A test should pin down that the formatted output of C600 is unchanged. A populated record should still render VL_DOC with two decimals and CONS with none, and leaving VL_PIS empty should still be rejected as a mandatory field.